The expression editor rejects numbers written with an unsigned exponent, so "1e5" is reported as an error and only the signed form "1e+5" is accepted. Users reasonably expect standard scientific notation to work without a sign, so "1e5" should be treated as a valid number.

In the number-scanning loop, when a digit arrives while the state is CompilerNumberState.Exponent, meaning directly after the 'e', the code sets errorPosition to Parser.CurrentRelativePosition and calls ProcessEndExpression. So an unsigned exponent always fails. The comment above the branch also describes this as an error. The signed path evidently moves on to digits through another state. I want a digit right after 'e' to count as the first exponent digit. The plainest fix is to move straight to CompilerNumberState.ExponentNumber, the same state the signed path probably reaches once its digits start. Then later digits and the end of the token are handled by the existing logic. I'd rather not route through a fake sign state, because that would blur what the state means. I also update both comments so they no longer call this case an error.

Edge cases need care. "1e" with nothing after it and "1e+" with no digits should still be rejected, which depends on how the end of a number is checked in the Exponent and sign states. That is worth confirming. Tests should pin "1e5", "1.5e10", "1e+5" and "1e-5" as valid, and "1e" and "1e+" as errors at the right position.